Opening a database connection through DBConnection can hang forever when the server is unreachable, because the connection strings ask for no connect timeout at all. When building a connection fails, SqlConnection logs the error but then returns whatever connection an earlier call left behind, which may belong to a different flag and database. Concurrent callers also overwrite each other's connection string. Connections should give up after a bounded wait. A failure should reach the caller instead of being masked by an unrelated connection. Each caller should get the connection it actually asked for.

Both factory methods in DBConnection build a connection string into the static field connectionString and then create a connection from it inside lock (padlock). The string is built outside the lock. Two threads calling at once can therefore interleave, and one of them creates its connection from the other's string. Every variant of the string also contains Connect Timeout=0, and the comment says that means no timeout. An unreachable server leaves the open call waiting indefinitely.

SqlConnection has its own failure mode. Its catch block logs "connection login faild" and falls through to a return of instance after the try. As the existing comment says, on an error it hands back whatever instance held before, not null. A failure for flag 2 can therefore quietly return the flag 1 connection. The first method already returns null from its catch, but it reads instance11 after releasing the lock, so another thread may have replaced it by then.

For the race, I mark connectionString [ThreadStatic]. Moving all the string building inside the lock would also work, and so would a plain local variable. The thread-static field keeps the shape both methods already share and stops cross-thread overwrites, since each thread writes and reads its own copy within one synchronous call. One detail matters: an initializer on a thread-static field runs only on the first thread. So I drop the = "" and leave it null. Both methods assign it before use, so that is fine. I also move each return inside the lock, so the method hands back the value it just assigned to instance11 or instance. No other thread can swap it in between.

For the timeout I change every Connect Timeout=0 to Connect Timeout=30 in all four strings and update the comments to match. Thirty seconds is twice the usual client default of fifteen and still bounded. For SqlConnection's error path, I keep the log line and rethrow with a bare throw so the stack trace survives. The trailing return and its comment go away. I update the summary to say the error is logged and thrown. The first method keeps returning null on error, as before.

The larger behavioural shift is that SqlConnection can now throw where it never did. Every caller needs a look to make sure it handles or deliberately propagates the exception rather than assuming a non-null connection. The branch for flags outside 1 to 4 still returns the existing instance. Its summary wording stays as it is, and I am not touching that behaviour here.

A test should pin down both halves. After clearing Vertexinstance, calling SqlConnection with flag 1 should produce a connection whose ConnectionTimeout is 30. Then, with Dttsinstance cleared and a setting whose password is a plain "secret", a flag 2 call should throw. Building the string from that setting probably raises a FormatException while DecDec is derived, and the test should assert that type. Under the old code, that call would have logged the error and returned the flag 1 connection left in instance. So the test proves the failure surfaces instead of handing back another flag's connection.